Several names in NGUI_Control are misleading. The coroutine handle that the replay spawn stops actually holds the NativeEkran coroutine, yet it is named after the slider. The rank coroutines each carry both "Upgrade" and "Downgrade" in their names. A star-loop counter is named like a type. Rename these so each name says what the thing is, with no change in behavior.

The field named _NativeSlider is assigned from StartCoroutine(NativeEkran()), while the NativeSlider coroutine is started next to it without keeping a handle. SpawnPlayerNGUI_REPLAY then calls StopCoroutine(_NativeSlider) when nativeCoroutineActive is set, which really stops the screen coroutine. That gives a reader the wrong idea of what is being cancelled. I'm renaming the field to _NativeEkran at its declaration, at its assignment and at the stop site, and rewording the comment to say "screen". I'm deliberately not changing what gets stopped, because that would be a behavior change and this is meant to be a pure rename. Whether the slider coroutine should also be stopped still needs its own look.

UpgradeDowngradeRank only adds stars and UpgradeDowngradeRankDown only removes them, so they become UpgradeRank and DowngradeRank, and both StartCoroutine call sites get updated to match. The star loop counter starIEnumerator becomes starIndex, including its comment. No test pins behavior beyond the build compiling. I'll grep the project for the old names, including any string-based StartCoroutine calls.